The packet class is hard to read in two places. The I2C address that comes back from the read/write I2C address commands is stored in a private field named after a chip ID, even though the public property is I2cAddr. That suggests the class keeps a chip identifier it never has. The static routine that builds outgoing packet strings uses a local string with the same name as the class, which hides which one is meant. I want both cleaned up so the code says what it does, with no change to public names, packet text or parsed values.

The class keeps the address parsed from RegReadI2cAddr and RegWriteI2cAddr responses in m_sChipID, taking the first two characters of m_sData. The I2cAddr property returns that field. The reset routine clears it and the copy constructor copies it from another packet. Nothing in this file treats the value as a chip ID, so the name is simply wrong. I'll rename it to m_sI2cAddr at every place in the file that uses it. The field is private, so other classes can't touch it. The public property keeps its name, so callers are not affected.

In GetSendPacketString the local string is called Packet, and the next line declares a Packet.Kinds variable. The compiler probably resolves that as a type name, but a reader has to stop and work out whether Packet means the string or the class. The other locals, Cmd and Data, read like type or property names too. I'll give the string locals an s prefix, matching the m_s field style, and rename dicKey to kind. The old name suggests a dictionary lookup, but the comment says the key is found by position. I'll also make the ElementAt call use the already-cast kind instead of unboxing args[0] to int a second time, so the enum is read in one place.

I'm not changing what the method builds: an "@", then the command key at the kind's position in m_dicPacket, then the optional data, then "#". The switch keeps the same cases. The value-taking kinds still cast args[1] to string. RegMonTouch and RegMonDetails still map a bool to "E" or "D". Other kinds still send no data. The I2C address parsing also stays the same and still takes the first two characters. I won't change how it handles short data.

A test should confirm that GetSendPacketString returns identical strings for each family of kinds. That means one case that takes a string value, such as HwSetRelay, both bool values for RegMonTouch, and a kind with no argument. It should also check that after parsing a RegReadI2cAddr response, I2cAddr returns the first two characters of the data. After a copy, the copy should hold the same value. After a reset, it should be empty. Since the field is private, no other file should need edits, but I'll search the project for m_sChipID to confirm.